When a plan grid is reloaded after saving, the returned result data set can bring along extra tables and columns that were not part of the data being edited. Afterward the grid's data should keep only the schema of the saved data set. Separately, the status strip should get a name like the other designer-created controls.

Today the reload path calls CreateData() to build a fresh Data set and then does a plain Data.Merge(result) followed by AcceptChanges. Merge defaults to MissingSchemaAction.Add, so any tables or columns in result that are not in the created set get added. The table to show is then chosen from TableName, or else the first table. Extra tables or columns from the server side can therefore leak into the bound grid. I want to use the three-argument Merge overload with preserveChanges set to false. I will pass Ignore when Data already has tables and Add only when CreateData returns an empty set, because otherwise Ignore would merge nothing.

Filtering tables after the merge is another option. I don't take it because it would still leave extra columns behind. A test should cover two cases: a result with an extra table and column, where both must be absent after the merge, and an empty CreateData, where the whole result must still load. In the designer code, statusStrip is the one control without a Name, so I'll set it there to match GridView and StatusLabel.